The spectrum control sometimes draws stale data. It computes points on a pool thread, so when several updates are in flight and an older computation finishes after a newer one, the older result overwrites the newer plot. The display should never fall back to an older spectrum once a newer one has been drawn. Rapid, steady updates must keep appearing without stalling.

Right now the update path snapshots the view, YAxisUnits and the bin size on the UI thread. It hands point computation to a pool thread, then marshals back with Dispatcher.BeginInvoke to build a point collection and call RenderPoints. Nothing orders those completions. Pool work can finish in any order, so an earlier request that runs long can render last and replace fresher data.

I plan to number each request with a counter that increments on the UI thread when the request is made. A second field records the number of the result last drawn. Both are touched only on the UI thread, so no locking is needed. In the dispatched callback I drop a result only if it is older than what is already rendered. I considered the stricter rule of rendering only the latest request. It would starve the display when updates arrive faster than computation finishes, because every result would already be superseded. A test should complete requests out of order and check that the older result is discarded. A second test should check that an older-but-unrendered result still draws while newer requests are pending.